The surface utility routines in jalvotecSurfaceUtilities still take their surface argument as the old surface type. The surface class they operate on is now named katoSurface, and companion renames are under way elsewhere in the codebase. Because of this, the shared methods no longer line up with the type callers actually hold. The partial files of the class end up inconsistent, and the build probably breaks. Every public entry point should accept katoSurface instead: string edit, triangulation, colour shading, hole coordinate, simplification, DEM meshing and mesh computation. Behaviour must not change.

This file is one part of the partial class jalvotecSurfaceUtilities. Every public shared routine in it except loadSurfaceDataTypes takes a surface parameter typed as jalvotecSurface. Most of them take it ByRef and then read or replace its lists: pointList, smoothTriangleList and eyeShotMesh. updateColorShading averages the three corner Z values per triangle. returnHoleCoord returns the XY centroid of the triangle at index 2. triangulateTriangleNETData, simplifySurface, triangulateDEMSurface, triangulateSurface and computeMesh rebuild the surface's point and triangle data. updateSurfaceForStringEdit and triangulateStrings have empty bodies.

The need comes from the surface type being renamed to katoSurface. The other partial files of the same class are taking the same step. addBoundaryToSurface, removeUnwantedTrianglesFromMergeOutsideSurface, doesMergingSurfaceExtendBaseSurface, reTriangulateSurfaceUsingCurrentTri, HecRasOutput, the slope-path functions and the IndexTriangle overload of computeMesh all move to katoSurface. If this file keeps the old type, the class will not compile once the old name stops existing. Even if both types exist, callers holding a katoSurface could not pass it ByRef to these methods.

I am choosing a straight type substitution in the signatures only. The method bodies touch members by name: pointList, smoothTriangleList, eyeShotMesh and the triangle V1 to V3 indices. Those members probably keep the same names on katoSurface, but I should check that every member used here exists there with compatible types. I could add a temporary alias or keep overloads for both types, but that would duplicate logic in a class that already spans several files. The rest of the class is converting outright, so a mixed state would only confuse callers. I am also keeping the class name jalvotecSurfaceUtilities as is, since the sibling files keep it too.

Overload resolution needs care. computeMesh exists in two forms. Here it takes a List(Of ColorSmoothTriangle); the sibling file takes a List(Of devDept.Geometry.IndexTriangle). Both must move to katoSurface together, or calls that pass a katoSurface could bind differently or fail. ByRef parameters in VB require the argument's declared type to match well, so any caller variable still declared with the old type needs updating too. The optional parameters are unchanged: the segment and polygon lists on triangulateTriangleNETData, usePointListData on simplifySurface, applyTransformation defaulting to True on triangulateSurface, and codeList on computeMesh. So call sites need no argument changes beyond the variable types.

Beyond this file, callers across the project that declare surfaces with the old type need a look. Anything that constructs or stores surfaces also passes them into these methods. There are related renames nearby, such as the visualisation class and analysis range type, which are probably handled alongside. I should only verify that nothing here references them.

A test should build the project and then run a few behaviours through a katoSurface instance. updateColorShading on a triangle with corner Z of 10, 12 and 14 should give shading at 12. returnHoleCoord on a mesh whose third triangle has corners (0,0), (3,0) and (0,3) should return (1,1). triangulateSurface on a small point set should populate the point and triangle lists just as before. A failing triangulation should still log and mark the surface failed rather than throw.